Lowering MaximumCharactersAllowed on a TextField, TextArea or SearchField cuts only the control's own stored text. When the text is bound to app state, the bound value keeps its full length, and the app reads a string longer than the new limit. The bound text should be cut at the same boundary, so that what the app sees respects the limit just as the displayed state does.

Today each MaximumCharactersAllowed setter stores the new maximum and then replaces state.Text with MobileTextFieldView.TruncateAtBoundary(state.Text, maximum). There are three such setters, probably for TextField, TextArea and SearchField. The Text getter, though, prefers state.TextBinding?.Value over state.Text. So for a bound control the truncation of state.Text is effectively invisible. The binding still holds the long string, the app reads it through Text, and presumably the view shows it too. The cause is that the setters treat state.Text as the sole source of truth while the getter does not.

The fix is to apply the same truncation to the binding when one exists, with binding.Set(TruncateAtBoundary(binding.Value, maximum)), in all three setters. I keep state.Text cut as well, so an unbound fallback stays consistent. I use TruncateAtBoundary rather than a plain substring so the binding is cut exactly as the field's own text, without splitting a character. Calling Set when the value is already short enough probably still notifies observers. That is worth a look, but it is harmless if Set ignores unchanged values. A test should bind a control's text to a long value, lower the limit, and assert that both the Text property and the bound value come back truncated. It should also cover the other two setters, so none of the three is missed.